Weekly challenges misbehave around restarts. If the announcement's countdown ends while the game is closed, a player who opens it after the start never gets the challenge: no button on the map and no challenge popup. Once a challenge is won, the next week's challenge is never picked. The challenge city is also lost on restart, so a challenge won before the restart cannot be rewarded for its own city. Players who do not keep the game open should still get each week's challenge, and a win should be paid exactly once.

Right now `Global.cityIDForEnableChallenge` and `preCityIDForEnableChallenge` are plain statics that start at -1. The challenge's start time, `Global.ChallengeTriggerTime`, is saved, but the city is not. After a restart the start time survives while the city is gone, so the level map cannot tell which city's win to pay. The test helper `Play.ReturningPlayer` even forces the city back to -1 to keep one test's leftovers out of the next. The only thing that unlocks a challenge is the announcement's countdown reaching zero while it is running. A launch after the start skips that moment entirely, so the challenge stays locked. `CheckChallengeTrigger` also schedules a new challenge only when a city is picked and no start time is set. After a win the pick is -1 and `IsChallengeForCurrentWeekCompleted` stays true, and nothing ever moves past that state.

I'll turn both globals into properties backed by PlayerPrefs under their own names. That way every write persists, and I don't have to remember to call `SaveChallengeCityDetails` at each place that assigns them. The reset in `ReturningPlayer` then goes away. A fresh data folder has no saved city, and a reused folder should keep its player's.

In `CheckChallengeTrigger` I'll add a small helper that reports whether the server clock falls within the four days (96 hours) after the start, counting from zero up to but not including four days. Two new steps use it. The first handles a won week: if the city is -1, the week is marked completed and we are outside those days, I clear the completed flag and draw a new city. I clear the start time only if it is already in the past. A future start set after the win belongs to the next challenge and must be kept. The existing scheduling code then sets the coming Friday. The second step does what the countdown would have done at its end: if a city is picked, its challenge is still locked, we are inside the four days and the device is online, I unlock it, save it and refresh the challenge UI. I'm doing this here rather than inside the announcement's coroutine because this method runs every time the map's popups close, so it also covers launches where the announcement never shows.

There are edge cases to keep in mind. The online check stays, matching the existing trigger. A challenge won before a restart is already marked complete, so no new draw should pick its city again. The saved city has to be the one the level map pays, and it must be paid only once.

The tests need to pin down three things. First, a launch an hour after the start unlocks city 0 and shows the popup with a 500-coin cost, and the map button's timer then reads 3d:22h:5. Second, a won challenge keeps the pick at -1 while its days last. Eight days later a returning player gets city 0, the completed flag is cleared, and the new start is a Friday between zero and seven days ahead. Third, after a restart, Pizza Street's win leaves total coins at 2200 both before and after, which shows it is not paid twice. None of these runs should log an exception.